When a dungeon room item is set up, it changes its materials to the item shader and later fades them through _Alpha. Today that change lands on materials that other renderers share, so unrelated objects pick up the item shader and fade along with the item. Only the item itself, and its children, should be affected. Separately, an item that is already tapped should not show its effect when it is displayed.

The setup code reads `ren.sharedMaterials` for the item renderer and again for each child renderer. It sets `shader` to "Metal/Dungeon/DungeonItem" on each one and collects it into `m_sharedMaterials`, which later receives the `_Alpha` fades. Those are shared assets, so every other renderer using the same material also gets the item shader and fades with the item. The existing comment admits this. Reading `ren.materials` instead gives each renderer its own instances, so the shader swap and the fades stay local. The child first receives `m_sharedMaterials[0]` through `renderer.material`, so parent and child still fade together. Then the child's own instances are collected, and the comment needs updating to match. One cost is that each item now allocates material instances. Whether they are destroyed when the item goes away probably needs a look.

In the display path, `m_effect.SetActive(true)` runs before the `is_tapped` branch. It should be `!m_data.is_tapped`, so a tapped item shows no effect. A test should pin down that another object sharing the original material keeps its shader and alpha after an item fades. It should also check that the effect stays hidden for tapped items.